When I nock one arrow from a stack held in my draw hand, the stack I was holding is released and destroyed, and a different arrow object ends up in the hand. The same stack, minus the nocked round, should stay held throughout, so references to it stay valid.

Right now, when the nock path takes one round off a multi-round arrow, it calls CycleToProxy on the round, then ForceBreakInteraction on the arrow, and sets stackHand and takeWholeArrow = false. After that, Object.Destroy(arrow.gameObject) runs whatever happened. So the stack the player is holding gets dropped and destroyed. The old test accepted this: it expected a new Arrow in DrawHand that was NotSame as the original. Something probably rebuilds the remainder through stackHand, and I need to check that path. I want the wrapper destroyed only when the whole arrow goes onto the string.

My fix is to drop the forced break and guard the destroy with takeWholeArrow. The single-arrow case keeps its current behaviour, and NockedRound still keeps its wrapper for SpawnReal. Any later code that re-spawns or re-grabs a remainder into stackHand would now duplicate the arrow, so it probably has to go. The test should run a frame after BringToString. It should then assert that the same arrow is still CurrentInteractable, has a single proxy round, is held, and that the BeginInteraction buzz still fires.